In the serial download dialog, pressing the connect button with settings the port cannot take, such as no port selected or unusable baud rate text, can throw an exception out of the dialog. A failed connect should only be logged. The button should stay disconnected and the dialog should stay open and usable, so the user can fix the settings and try again.

When the port state Tag is "false", the handler copies the combo box values into serialPortDevice before it reaches the try block. That covers PortName, BaudRate through Convert.ToInt32, DataBits, StopBits, Handshake and Parity through Enum.Parse, and ReceivedBytesThreshold. Only Open() sits inside the try. An empty or odd port name, or baud rate text that does not parse, therefore throws before the guarded part, even though the comment says errors from opening are only logged. I will move all of the port setup into the same try, so the existing handling logs it and the Tag stays "false". Resetting m_iBytesSendStream can stay outside. Checking each combo box on its own would mean more code for the same result. I still need to confirm that the catch is broad enough for FormatException and ArgumentException, not just errors from opening.

For the test, I extend the existing download dialog test. After the container loads, it sets an expected ident, probably so the connect path goes past any earlier check. It then presses btnPortState and asserts that the Tag is still "false" and the form is still visible. Test machines usually have no real port, so this exercises the failure path.